The member-info change list screen (FormMemEditMgmt) has a search box labelled 신청자ID, the applicant ID. Searching by a user's ID there should return that applicant's history row. We need a regression test that pins this behaviour down, so the admin lookup keeps working.

FormMemEditMgmt takes its search term from txtSearchText, runs the query in btnSearch_Click, and fills grvMemInfoEdit from TB_MEMBERHISTORY. Nothing in the test class covers that screen yet. The label says 신청자ID, so I want a guarantee that the term matches the history row's USERID. It should not match some other column such as PROCID. I still need to read the search query itself to confirm which columns it filters on.

For the test, I create a fresh bidder with NewBidder and insert one history row for it copied from TB_MEMBER. I set PROCID to the same user ID so the row looks like a self-requested change. I then open the form as admin, type the ID, and click search. The grid should show exactly one row, and its USERID should equal the bidder. Because the ID is new, any extra rows would point to a loose or wrong match.